The local variable that holds the version info for the ingeomapx.ocx file is called versionFileInfoOld. That name suggests an old or previous file, so the check that rejects the known-bad MapX version reads misleadingly. The name should say plainly that this is the MapX control's version info, and behaviour must not change.

When the file at mapxPath exists, the code reads its FileVersionInfo into a local called versionFileInfoOld. It compares FileVersion against ERROR_MAPX_VERSION and, on a match, throws an InstallException saying ingeomapx.ocx cannot be registered because that version is faulty. The "Old" suffix suggests a comparison with some newer file, and none takes place here. The value is just the version info of the MapX file being checked, which makes the name misleading.

I will rename the local to mapxVersionInfo so it matches mapxPath and ERROR_MAPX_VERSION. The rename covers the declaration and the single comparison inside this block. The condition, the exception and its message stay as they are. The variable is scoped to this block, so nothing else in the file should need changing, though I will probably skim the rest of the method for any later use of the old name before building. This is a pure rename, so no new test is needed. An existing check that the known-bad version still raises InstallException is enough.